The Prime31 Twitter initiate action ignores whatever callback URL scheme is set in the FSM. It always uses "twitterplugin". A game that registers its own scheme, such as "mygame", can't get the Twitter login to return to it. The configured scheme should be honoured, with "twitterplugin" as the default.

In OnEnter, the call to TwitterAndroid.init passes `callbackUrlScheme.Value = "twitterplugin"` as its third argument. That is an assignment, not a fallback. It overwrites the field's value every time before passing it on, so a scheme entered in the FSM inspector is thrown away. The field is also marked RequiredField yet has no initializer, so nothing signals the intended default.

I'll move "twitterplugin" to the field declaration as its initializer and pass `callbackUrlScheme.Value` straight through. Existing setups that never set the field keep the old behaviour, while a supplied value now wins. I'm not adding an empty-string check inside OnEnter; RequiredField already expects a value. The test sets `callbackUrlScheme=mygame` in Prime31TwitterInitiate, expects successEvent, and checks that the printed output contains "return to mygame://". That pins down that the custom scheme reaches init.